When a package is decompressed through MSDeploy, the trace messages it produces (debug, verbose, warning and error) never reach anyone listening to the decompressor. They are raised on a short-lived helper object created inside each decompression call, which no caller can subscribe to. As a result, MSDeploy warnings and errors go unreported: a caller only sees `TryDecompress` return false, with no explanation. Messages from each decompression should be delivered to the decompressor's own observers, at the same levels and with the same filtering of ignorable warnings as today.

`TryDecompress` builds a new `DeploymentTracer` for each call and hands its `Options` to `DoDecompression`. The tracer hooks `Options.Trace`, maps each MSDeploy `TraceLevel` to a message level and calls `OnDebug`, `OnVerbose`, `OnWarning` or `OnError`. Because the tracer derives from `AutomationObservableBase`, those calls notify the tracer's own observers. The tracer is a private nested class created locally, so nothing can ever subscribe to it, and every message is lost. Only the `ErrorThrown` flag survives, which is why failures show up as a bare false.

The least invasive fix is to give the tracer a reference to its enclosing `MSDeployDecompressor` and route each message through the owner's notification methods. Being nested, the tracer can reach the owner's protected members through that reference, probably because the decompressor is itself an observable, which still needs a check. Another option is to have the decompressor subscribe to each new tracer and relay what it receives. That means extra wiring and unsubscribing on every call, only to reach the same observers, so passing `this` into the constructor is simpler. I am leaving the tracer's base class and the `this` argument passed to the `Knowledgebase` error builders as they are. Those builders may use the tracer as context, and changing that is a separate question.

The level mapping stays the same: Verbose goes to debug, Info to verbose, Warning to warning unless `IsIgnorableMessage` says to skip it, and Error plus Off/unknown both set `ErrorThrown` and report an error. Tests should subscribe to the decompressor and confirm that each level arrives there, that ignorable warnings are still dropped, and that an error event both reaches the observer and makes `TryDecompress` return false. A second call should reach the same observers with no stale state, since each call gets a fresh tracer.